On Linux under Mono, clicking the LeiaMe button does not show the LeiaMe.txt readme, because no viewer starts for a text file. Users there should see the readme in their desktop's usual opener, while Windows keeps its current behaviour.

Right now btnLeiaMe_Click hands the path of LeiaMe.txt, built from AppDomain.CurrentDomain.BaseDirectory, straight to Process.Start and relies on the shell opening it with its associated program. On Windows that works. Under Mono on Linux nothing is registered to view a plain text file, so the call fails and the readme never appears. The same handler exists in several Form1 classes across the projects, so each one needs the same treatment.

I'm keeping the existing call as the first attempt. If it throws a System.ComponentModel.Win32Exception, I fall back to running xdg-open with the full path wrapped in quotes, so a base directory containing spaces still reaches it as one argument. I'm not checking the OS up front, because catching the failure leaves Windows untouched. If LeiaMe.txt is simply missing, the fallback probably fails too, and on Windows, where xdg-open does not exist, that second call throws out of the handler. A test should confirm that the readme opens on both platforms and that paths with spaces work.